When a phonebook is known to be empty, the toolbar keeps the add, import and export buttons disabled. A user with an empty SIM or saved book cannot add or import a first entry. An empty book should unlock the toolbar the way a ready or populated one does.

ShowPhonebookStatus in the view computes enableToolbar as true only for PhonebookDataState.Ready (SIM book read) or Normal (saved book has entries). Find has its own flag that also allows PbInitializing. An Empty state falls through to false, so the New button stays greyed out on an empty book. That is exactly the case where adding or importing is most needed, and it locks the user out. The fix is to treat Empty as a third enabling state in that same boolean. I will also reword the comment so it says either book may be empty. I am not adding a separate per-button rule, because add, import and export should move together as they already do.

The existing test already drives ShowPhonebookStatus. It puts the SIM book in PbInitializing and checks that Find is enabled and New is disabled. I will extend it so that after that call it reports the saved book as Empty and asserts toolStripButtonNew is enabled. The test then sets Ready and goes on to add an entry as before.